The header of the exported data-log PDF is built wrongly. The right-aligned logo is written into the page content again and again, once for nearly every label and value. Each copy is placed inside an open text block, where image drawing does not belong. This bloats the file and can upset stricter PDF readers and validators.

In the same report, the second channel group's "Ch-n" labels are numbered from the temperature sensor count, not the humidity sensor count. This gives the wrong number of labelled columns for that group.

The logo should appear exactly once per header. The second group should be labelled from the humidity sensor count.

The header routine writes each label and value the same way. It opens a text object on headerPdfCB with BeginText, sets the font and text matrix, and calls ShowText. It then calls headerPdfCB.AddImage(imghead) before EndText. The logo's absolute position is set once near the top, to the right margin with its bottom at GetTop(69). So every one of these AddImage calls paints the same image at the same spot. The result is a stack of identical logos, one per label and one per value, across the title, Records From, the version-dependent branches and the rest.

There are two problems here. The redundant copies add drawing operations to the content stream for no visible gain. More seriously, each call sits between BeginText and EndText. Image placement probably expands to a graphics-state save, a transform and an XObject draw, and the PDF spec does not allow those operators inside a text object. Some viewers tolerate it, but it is still malformed content.

I will keep a single AddImage for the logo and move it after the first EndText, where the position is already set. That places it outside any text object. Then I will drop every other AddImage call in the header blocks. I considered wrapping one AddImage in its own save and restore elsewhere. I also considered using AddImage with an explicit matrix. Neither is needed, because the position is already absolute and set once, so one call after EndText is enough. The text output, font choices and x/y advances stay exactly as they are. Only the image calls go away.

The second issue is in the channel-label section. After cnt is reset to 0, the loop that writes "Ch-" labels for the second group runs from 1 to inunberTSensorscnt. Its comment even says it deliberately reuses the temperature count. That group should be labelled by the humidity sensors, so the bound becomes inunberHSensorscnt. The padding loop that follows writes empty cells up to icountertemperatureset. It starts from inunberTSensorscnt + 1 and must start from inunberHSensorscnt + 1 to stay consistent. The comment there relies on cnt having been recounted to the same value as the label count. That is probably still true, since cnt appears to be incremented inside the label loop, but I want to confirm it. I will update both comments to match.

Edge cases. If inunberHSensorscnt is zero, the second group gets no labels. If it is at or above icountertemperatureset, the `cnt < icountertemperatureset` guard and the `j < icountertemperatureset` bound mean no padding is written, which is acceptable. If the H count is larger than the T count, the group now gets more labelled columns than before. I should check that the column width and x-advance logic for that group does not assume the T count anywhere else.

For tests, I would generate a report and inspect the content stream. The logo XObject should be drawn exactly once per page header, and no image operators should appear between BT and ET. The header text should be unchanged in position and content. For the channel labels, I would use a configuration where the temperature and humidity counts differ. The second group should then show "Ch-1" through "Ch-H", followed by blank padding up to the temperature-set count.